The cheque screen's code imports several namespaces it no longer seems to use: card views, view models, the fiscal and X-report managers, view resources and cheque items. As the shift and cash-report screens are reorganised, these stale imports clutter the file and may stop it from building. It should keep compiling and behave exactly as it does now.

This file in Pharmacy.POS.Win.View.Cheque currently pulls in View.Card, ViewModel, Manager.FiscalManager, Manager.XReportManager, Views.Resource and View.ChequeItems, along with the imports it actually relies on. The shift-detail, shift-report and unsent-receipt screens are being rebuilt as standalone forms, partly in other namespaces, so some of these namespaces may be emptied or moved. A leftover using of a namespace that no longer exists breaks the build. Even if it still compiles, dead imports make it unclear what this cheque form depends on. Deleting the imports is the smallest fix. Fully qualifying names or keeping placeholder namespaces would only hide the dependency.

The risk is a type or extension method that still resolves through one of these namespaces. Before deleting each using, I need to check the whole file, including any designer part, against it. I keep Manager, RetailIncentive, OflinePayment, Models and the DevExpress imports unchanged. The check is a clean build with no new unresolved names, plus opening and using the cheque form as before.